Callers sometimes need to know whether the type-evidence layer itself backs the type a document already carries, not just whether it would suggest a different one. Today the only entry point is `Suggest`, which applies the change rules, so it cannot tell "the evidence agrees with the current type" apart from "nothing to change." We need a yes/no answer to whether the evidence reads the page as its existing type. That holds when the case route names that type, or when the in-force signals, taken before any change rules, agree on it. The existing suggestion behaviour must stay the same.

Right now `Suggest` returns null unless there is knowledge and at least one in-force signal. When there is, it builds a `Page` and a `Current` from the document. It collects answers from the sender, the neighbour (gated by `AtAdoptedBar`), `Proved`, the phrases and the page cues. Every one except `Proved` goes through `_knowledge.Decide` with the current type. Then it merges them with `Combine`. Since `Decide` applies the change rules against the current type, the result is shaped by whether a change is warranted. It cannot tell me what the signals themselves say, so it is the wrong tool for asking whether the evidence supports the current type.

I don't want to copy the whole gathering logic into a second method. Instead I'll move it into one private helper, `InForceAnswer`, that takes a `decide` flag. A local `Ruled` function either runs `Decide` or hands the raw answer through unchanged. `Proved` depends on the current type, so when not deciding I'll use `ProvedOn(page).FirstOrDefault()` instead. That is probably the undecided form of the same proof. I should check it gives the same first candidate `Proved` would see. `Suggest` then becomes a call with `decide: true` and keeps its mapping to `DocumentTypeSuggestion`, with the `DecisiveShare` fallback when similarity is zero. Its behaviour should not change.

The new `Supports` method returns true in two cases. The first is when `CaseRoute?.Suggest(document)` names the document's type. The second is when the undecided in-force answer's `Type` matches. Both comparisons ignore case. The null-conditionals compared against `== true` handle a missing case route and the early null return, which happens when knowledge is absent or nothing is in force. In that situation the method falls back to the case route alone. I capture `_knowledge` into a local so the lambda uses a non-null value after the guard. One edge case is that `AtAdoptedBar` still applies in both modes. That means a neighbour answer below the adopted bar won't count as support, which seems right.

Tests should check that `Suggest` gives the same results as before. They should also cover `Supports`. It should be true when the raw signals agree with the current type even though `Decide` would have suppressed them. It should be true through the case route alone when nothing is in force. It should be false when the signals point to another type. It should match regardless of case.